Several private identifiers in this class are misspelled: the banner listener field, spelled `bannerListner`, and the first-run permission flag, spelled `isFirsteRun`. The doc comment repeats the flag's misspelling. The typos make the code harder to search and read. They should be spelled correctly, with no change in behavior. This belongs to a wider cleanup of spelling across the codebase.

Right now `bannerListner` holds the BannerListener that ShowBannerPlate gives a plate group code to before passing it to account.ShowBanner. `isFirsteRun` guards RequestRuntimePermission so the permission check runs on every call until the flag is cleared. The flag is set to false only in the permission-granted path, and the doc comment there spells out the same name. Both are private instance fields, so renaming them touches only this file: the declaration, every read and write, and the comment text. Nothing public changes. In the same sweep I'm fixing misspellings elsewhere (`affterEffectPosition`, `UpdateProceduraInfo`, `forceNotifyEqueue`, `idleRectIndexs`, the cooltime locals). Only `AffterEffectPosition` there is public, so its callers probably need a check.

I'm renaming rather than adding aliases, because nothing outside uses these fields. The one risk is missing a reference, which would stop compilation, or Unity serialization. Neither field looks serialized, since they are not public and have no attribute, but that's worth confirming. No test has to change. A build plus a quick banner and permission smoke run should show identical behavior.